The grid layout container, its row and column sizing values, and the event handler list are referred to everywhere by short opaque names such as WCH.TCU, HCJ.lCo with members KYrF, xYr3 and tYrE, and dfj.Ffw with C24H. When reading a layout such as the property row's label column, you cannot tell which columns fit their content and which stretch without looking elsewhere. I want these types and members to carry descriptive names across every caller, so the layout code explains itself and new panels are easier to write and review. Layout and event behaviour must stay exactly as they are.

The property row class SnA derives from the grid container WCH.TCU and builds several nested grids in its constructor. It has a three-row, one-column outer grid, a labelExtras panel, a sidePanel, and a labelColumn whose single row is HCJ.lCo.tYrE(26, double.MinValue). It also keeps a dfj.Ffw list of value-changed handlers, which pjkl fires through C24H. Nothing in those lines says what KYrF or xYr3 mean. I only get their meaning from how the panels behave: KYrF sizes a track to its content, xYr3 takes the remaining space, and tYrE gives a fixed size. C24H invokes the registered handlers. That gap is the whole problem. The code is correct, but reading it takes guesswork.

I want to give the types and members names that say what they do. The container becomes GridDefinitions.GridDefinition. The sizing type becomes GridSizing.GridSize, with Fit, Star and Fixed. The handler list becomes EventHelpers.WeakEvent, and it raises handlers through Raise. I am keeping the existing method names on the grid, such as qYrN for rows, CYrC for columns, PYL2, eYjO and tYj7, and on the handler list, Remove. This pass covers only the type names, the sizing members and the raise method, so each edit is a mechanical one-to-one substitution that I can check by eye. Renaming the grid methods too would touch far more lines and mix two kinds of edits.

A rename only works if every use moves together, so this is not limited to SnA. The field types, the return types of the accessors kjky and wjk4, the base class, and each sizing array in the constructor all change here. Other places build the same kinds of grids and need the same treatment. These include the design-time target and rule panels, the browse-root button bar with its 30-unit fixed row, the pane base class pbQ with its SZ6 header cell, and the Gze header builder with its 32-unit row. Those classes also hold handler lists that call C24H. There are probably more callers in the project, and I will let the compiler find them rather than trust a text search.

The edge cases are where a substitution could quietly change a layout. KYrF must map to Fit and xYr3 to Star everywhere, with no swaps. In the label column, the columns run Star then Fit, and the row stays Fixed(26, double.MinValue) with the same arguments. The outer grid keeps three Fit rows and one Star column. The sidePanel keeps a Star column, and labelExtras keeps a Fit column. Fixed sizes keep both arguments unchanged. The comment about PFNq being a virtual call from the base constructor still applies and needs no edit. The renamed base class is what runs the constructor, and the cast to wCT.FCv is untouched.

I also need to be careful that raising the handler list behaves the same. pjkl passes `this` and the event args to Raise, exactly as it passed them to C24H. I should not read anything into the new WeakEvent name, such as a different lifetime for handlers. The rename describes the type as it is and does not change how it holds subscribers.

The first check is a clean build, since any missed reference fails to compile. Beyond that, a test should build an SnA subclass and confirm that its row and column definitions match Fit, Star and Fixed(26) in the same order as before. It should also add a value-changed handler, trigger pjkl, and assert that the handler is called once with the row as sender, and that it is no longer called after Remove.